The chat list is meant to hold six chats, one per grid slot, but once it is full a seventh chat still flashes up in an extra slot before it is dropped. The list should never show more than six chats, and the scene should have only six slots.

Right now ShowList appends to currentNumber and currentMessage, then displays the entry in chatList[currentNumber.Count - 1]. It only trims back to six after the following WaitForSeconds(delay). So when a seventh entry arrives, it is shown in chatList[6], with its button and listeners wired up, for one delay before it disappears. The scene builder creates grid cells 0 to 6 to make room for it. The cause is that the "6 list only" check sits after the display.

I'll move the check to just after the append. If the count is over six, it waits the same delay, removes the newest entry and continues, so nothing is indexed or shown. Keeping the wait preserves the loop's pacing. Simply refusing to append would change that pacing, and the round test counts on it ticking every 0.6 s from 5 s on. The early check also has to come before the chatList index, because once the builder makes only cells 0 to 5, chatList[6] probably won't exist. The tests then range over 0 to 5 and assert every slot past the senders is empty. They should also check that the count stays at six after each drop.